Every caller that plays a clip has to read the current target from `aSources` before handing the clip over, because the next call moves on to a different source. That ordering rule is easy to break, and breaking it would configure and play the wrong source. The album should tell callers which source it used, so they no longer depend on this hidden order.

At the moment `InitializeAudioSource` returns nothing. It puts the clip on `aSources[targetASource]` and, when there is more than one source, moves the target on so clips rotate through the sources. Three callers need the source that got the clip: the play-on-awake path, the looping branch of the random bundle play, and the pitch-randomised play by name. Each one reads `aSources[targetASource]` first and only then calls the initializer. That works, but only because of call order. If someone swapped the two lines, they would set `loop` or `pitch` and call `Play()` on the next source in the rotation, not the one holding the clip.

I'm making the initializer capture `aSources[targetASource]` before it assigns anything and return it. Callers then take their source straight from the call. I prefer this to writing another comment about call order, because it puts "which source got the clip" in the one place that decides it. In the single-source branch the clip goes to `aSources[0]`, while the returned value is `aSources[targetASource]`. The two match only if the target stays at 0 when there is one source, so I need to check that nothing else changes it. A test should play several clips through more than one source and confirm that the returned source holds that clip and is the one playing. With one source, it should confirm that the same source comes back every time.